The multi data adaptor configuration still uses old enum member names for export source, connection state, data type and adaptor status. It should use the current names, so exports report the OneStream source and excluded rows restore only once the connection is open.

Right now the view model's ExportSource returns GridViewExportSource.MultiRelational. The restore path leaves rows unexcluded unless `_selectedConnection?.State` equals ConnectionState.Connected. The shared enums have probably moved to new member names, so these references no longer match. The sibling file has the same problem: DataType.String, and the Warning, Success and NotValidated members of DataAdaptorStatus. I will switch each reference to the matching current member rather than add aliases or shims. ExportSource becomes OneStream. The connected check becomes ConnectionState.Opened. The rest map to Text, Fail, Pass and Unvalidated.

A null `_selectedConnection` must still return early, and the null-conditional comparison keeps that working. The sibling file also swaps its OneStream.Resources import for a Telerik GridViewColumn alias. The remaining call sites across the project still need a check. A test should pin down that excluded rows are marked only when the state is Opened. It should also check that a failed validation yields Fail with LastReadValueValid false.